One test asserts the user-log entry for an added state by opening the SQLite file under .run/db directly, with a hard-coded path and its own connection, command and parameter setup. I want that check to use the suite's shared database helper, so that tests don't depend on where or how the run's database is stored.

Right now the test builds a read-only SqliteConnection to `.run/db/billing.db` under `WebFormClient.RepoRoot`. It creates a command by hand, binds `$text` to "State_Name " + name + " Added", and checks that `User_Id || ' ' || IP_Address` equals "1 127.0.0.1". That pins the test to one storage location and one provider, and it is the only reason this file imports Microsoft.Data.Sqlite. Other tests in the suite are moving the same way, with mail and SMS checks going through an `Outbox` helper instead of reading `.run` files.

I'll send the query through `AdminDb.Scalar` with an `@t` parameter tuple and drop the Sqlite using. The SQL, the log text and the expected "1 127.0.0.1" stay the same. I still need to confirm that the helper binds `@`-style parameters and returns a value that compares equal to the string. The test should keep asserting "Record saved" first and leave the finally cleanup untouched.